The designer setup for the two buttons in the renewal dialog, btn_Buy and btn_Activate, configures them through short, opaque method calls. Each button uses a different pair of method names for the same settings: whether the text is bold, whether the font is rounded, the text colour, and the click handler. The code is hard to read, and it differs from how the same button type is set up elsewhere. The setup should use the button's named properties and the ordinary Click event, so the dialog reads like normal designer code.

In the designer setup of RenewalDialog, btn_Buy calls vt(false), vu(false), vt(Color.White) and vt(new EventHandler(OnBuyClick)). btn_Activate makes the matching calls through tl and tm instead. One overloaded name is used both for a bool setting and for a colour, and another overload of it attaches the click handler. The other forms being cleaned up alongside this one use BoldText, RoundedFont and TextColor on the same button type, and subscribe through Click +=. SystemRestoreControl already uses TextColor, and the RenewalDialog constructor does a tl(Color.White) call that I am moving to TextColor as well. So I map each pair consistently: the first bool call becomes BoldText = false, the second becomes RoundedFont = false, the colour overload becomes TextColor, and the handler overload becomes Click += OnBuyClick or OnActivateClick.

I use the button's real property and event names directly. I am not adding wrapper methods or aliases, since that would keep two ways of doing the same thing. The mapping depends on the order of the calls matching the order of these properties, which is how the parallel edit to DuplicateScanForm lines up, so I follow that. Any remaining callers of the old short names in files not yet converted still need a look before those members can go away. A test should open the dialog and check three things: both buttons show white text, neither is bold or rounded, and clicking each fires its own handler exactly once.